The store screen's pack buttons only play a click sound; nothing is bought and no coins are granted. Tapping a pack should start a real in-app purchase for that pack, and a successful purchase should add its coins to the player's balance and refresh the store screen.

Right now `initPurchase` is empty, and the buy handler only plays `clickSound` when the "MusicSound" pref is 0. I have to set up the billing manager with the product list in `Global.SKU` and keep a reference so the buy handler can ask it to purchase `Global.SKU[state]`. That relies on `state` indexing into the same ordering as `Global.SKU`, which still needs a look. I also need to check where `initPurchase` is called, because the manager field stays null until then.

For crediting, I'd rather not keep a second table of coin amounts next to the SKU list that could drift. The pack's SKU ends with its coin count in thousands, so I parse the text after the last '.' and multiply by 1000. I add that to `Global.KEY_COIN`, then rerun `Start` to refresh the screen. A SKU without a numeric suffix would make `int.Parse` throw. A test should check that a successful purchase of a given SKU raises the stored coins by exactly its suffix times 1000.